When a customer's billing entry is saved or shown in the customer form, its company goes to and comes from the customer's own Company box, not the billing Company box. Saving overwrites the billing company with the customer's company. Loading puts the billing company into the customer's field and leaves the billing field blank. Billing company should round-trip through the billing field only.

Where the form fills a BillingInformation from the billing inputs, every field reads a txtBilling* control (first and last name, street address, line 2, city) except Company, which reads txtCompany. That is the customer's own company box. The reverse path has the same mismatch: it writes billing.Company into txtCompany. Loading a customer with a billing entry therefore overwrites the main company with the billing one. Saving stores the main company as the billing company, and whatever is in the billing company box is lost. The fix is to use txtBillingCompany in both places, which matches the naming of the other billing fields. I still need to confirm that control exists on the designer surface with that name. I should also check whether the shipping block has the same slip.

A test should pick a customer whose billing company differs from their own company. It should then check that txtCompany shows the customer's company and txtBillingCompany shows the billing one, and that saving keeps the two apart. The existing row-click test already asserts that txtCompany holds "Engines Ltd", so it would probably catch a regression if the billing fixture names a different company.